Code that needs the system's logical CAN channel, or the CANopen bus on one of its physical channels, has to index into lists directly and check counts everywhere. Provide one simple, null-returning way to reach them from the globals, so callers stop repeating fragile indexing.

Right now the globals hold CANChannels as a List of LogicalCANChannel, and callers probably reach for CANChannels[0], which throws if the list is still null or empty. I'm told ConfigureLogicalCANChannels makes only one channel, so a read-only CANChannel property that returns the first element, or null when the list is null or has no entries, covers the real use. I'm keeping the list itself rather than replacing it, so existing code that iterates it keeps working. Alongside this, LogicalCANChannel gets CanOpenBus0 and CanOpenBus1, which return m_CANOpens[0] or [1] only when the count allows, otherwise null.

Tests should check that CANChannel is null before the channels are configured and when the list is empty, and that it returns the first element once they exist. Call sites that index directly still need a look, to see whether they should switch to the new accessor and handle null.